CurPlayerData only exposes the current role as a role index. Callers that work in role uids have no direct way to read the current role's uid, or to switch the current role by uid. Switching must only happen when the player owns that role.

Right now CurPlayerData keeps the current role as an index under Key_CurRoleIndex and exposes avatarData, which returns a RoleData or null. Code that thinks in uids has to convert by hand with RoleManager.ToUid, or look up a RoleData.ID, before it can write the index. I want a single uint property, curRoleUid. Its getter reads avatarData and returns ToUid(roleIndex), or 0 when there is no current role. Its setter resolves the uid through RoleManager.Instance.GetRoleDataID. It writes iRoleIndex to Key_CurRoleIndex only when that id exists and IsAvatarPurchased(value) is true.

An unknown uid, or one the player has not bought, is silently ignored. I choose that over throwing so UI callers can pass any uid without a guard. A test should pin down four things: the getter gives 0 with no role, the getter round-trips an owned uid, and the setter leaves the stored index unchanged for both unowned and unknown uids. I still need to check whether existing callers should move to this property.